Creating floor openings gives wrong results. A rectangular opening is refused when the circle radius in its settings is zero or negative, even though a rectangle has no radius. When the slab's vertical direction is the Y axis, the left and bottom distances are checked against the wrong edge lengths, so valid positions are rejected and invalid ones get through. Separately, the truss rebar data reports radii where diameters are expected. Openings and rebar data should behave correctly.

Right now the opening routine reads `left`, `bottom`, the rectangle size and `rdius` from the settings. It rejects the opening if `left` is outside 0 to `verticalLine`'s length in mm, or `bottom` is outside 0 to `horizontalLine`'s length. It also rejects any `rdius` of zero or less, whatever `OpeningType` is. The comment says openly that a rectangle still needs a positive radius, which is the bug. The fix is to apply the radius check only when `OpeningType` is `ShapeType.Circle`.

The bounds have a similar fault. `left` is measured along one side and `bottom` along the other, and which line is which depends on `verticalDirection`. When it matches `XYZ.BasisY`, `left` should be limited by `horizontalLine` and `bottom` by `verticalLine`; otherwise the current pairing holds. I'll pick the line inline with `IsAlmostEqualTo` rather than swap the variables higher up, since other code in the method probably still uses `verticalLine` and `horizontalLine` as they are. I haven't checked that, so it needs a look. Tests should cover a rectangle with radius 0 being accepted, a circle with radius 0 being refused, and, for a BasisY slab that is not square, a `left` value between the two edge lengths being accepted or rejected correctly. A value exactly equal to the length should still pass, because the check is strictly greater-than.

In the truss rebar data, `BottomDiameter`, `ObliqueDiameter` and `TopDiameter` are set straight from the radius values. They need to be doubled after converting to mm. A test should confirm that a known bar radius produces twice that value in mm.